CreateHand and CreateRipple in CommonFunc each copy the same spawn steps: instantiate a prefab loaded through ResourceManager, name it, set the UI or default layer, parent it, set its local position and reset its scale. The two copies can drift apart, and adding another tap-prompt marker would mean a third copy. I want both helpers to share one implementation of this spawn logic. Callers should see the same names, layers, positions and scale as now, and CreateRipple should still return nothing.

Right now CreateHand loads CommonConst.PREFAB_HAND through ResourceManager.Load and instantiates it as a GameObject. It names the object "Hand" and picks CommonConst.LAYER_UI or LAYER_DEFAULT from isUI. Then it sets the parent, the local position to pos and the local scale to Vector3.one, and returns the object. CreateRipple, much further down the file, repeats those steps line for line for CommonConst.EFFECT_RIPPLE with the name "EffectRipple", except that it returns nothing. The only real differences are the prefab path and the object name.

I'll add one private static helper near CreateHand that takes the path, name, parent, position and isUI flag and returns the GameObject. Both public methods will call it. CreateHand returns its result, and CreateRipple throws the result away so its void signature stays as it is. I'm keeping the helper private, not public, so the public API of CommonFunc doesn't grow. Callers don't need to change.

The order matters. The layer is set before parenting, and position and scale are set after parenting, so they are local to the new parent. The helper has to keep that order so the object ends up the same. Like today, only the root object's layer changes; the children keep theirs. A cast failure or a missing resource ends in an exception, not a null, just as before. A test should create both marks under a parent and check the name, the layer for isUI true and false, the parent, localPosition and localScale.